Every type that implements IStateGraphNode, including FakeKraidEnemyState and FakeKraidEntity, is declared as a closed, single-part type. That stops generated code from adding members to these nodes. Every node type in the project should accept that added code.

FakeKraidEnemyState is a plain sealed class and FakeKraidEntity a sealed class with a primary constructor, both implementing IStateGraphNode, and so are the node types elsewhere: records, record structs such as ListStep<T>, abstract records such as AudioEvent, and classes with primary constructors such as ScreenFade. A compiler-generated part can only add members if every declaration of the type is marked partial. Otherwise the build fails. The fix is to add the partial modifier and keep each declaration's accessibility, sealed or abstract modifiers, base types and primary constructor parameters exactly as they are. I prefer this to hand-writing the node members on each type, because that would drift as nodes change.

Nested variant types, such as BlockStrike's nested variants, and any types whose enclosing type must also be partial probably need a look. A build-level check should confirm that every IStateGraphNode implementer is partial. Runtime behaviour should not change.